The path-migration code no longer builds against the updated sync engine and database layer. It declares the job root folders, recent files and notifications as concrete lists, and the name `Notification` is now ambiguous. Migration must compile again and still rewrite stored local paths, since it is what moves users' existing data to the new location.

Today the migration asks `SFPrimeDatabase.SelectJobRootFolders`, `SFDB_Table_Files.GetRecentFiles` and `SFDB_Table_Notifications.GetNotifications` for their records and stores each result in a `List<T>` local before walking it with foreach. Those methods now probably return interface types (`IList`, `ICollection`, `IEnumerable`), so assigning to `List<T>` fails. Separately, a second `Notification` type is probably now in scope, so the bare name no longer resolves. I will type each local as whatever the method now returns, with no `.ToList()` copy, and fully qualify `JalvaRa.SyncEngine.Dashboard.Notification` at the point of use. A file-wide alias like the `Dashboard` alias used elsewhere would also work, but qualifying the name here keeps the fix local.

Before relying on this, I need to confirm that the loop bodies use nothing that only `List<T>` offers, such as an indexer, `ForEach` or `Sort`. I also need to check whether `GetNotifications` now yields lazily. If it does, updating notification rows inside the loop could clash with the open enumeration, and then I would materialise the results first. A test should pin down that stored folder, recent-file and notification paths are all rewritten from old to new after migration.